In LBArenaItem's arena challenge handler, two locals carry meaningless names. `num` holds the remaining cooldown in seconds. `data2` is the outgoing challenge request, and it sits right next to an unrelated `data` holding the cooldown record. Anyone reading or changing this code has to work out what each variable means, and the two similar names are easy to mix up. Give both variables names that describe what they hold. The handler must behave exactly as it does now.

The handler first fetches the cooldown record `data` through `PlayerData.MyData.GetData<CMD_G_CooldownData>` for `TOP_CHALLENGE_CLEARCD`. It subtracts the current time in seconds and stores the result in `num`. If `num` is greater than zero, it shows a toast with the remaining time and returns. Otherwise it builds a `CMD_G_TOP_PVP_CHALLENGE` named `data2`, fills in the user id, target id and diamond amount, and sends it with `HandleGameNetMessage.SendNetData`. The names `num` and `data2` say nothing. `data2` also suggests it is a second version of `data`, when it is really an unrelated outbound message.

I'm renaming `num` to `timeLeft` and `data2` to `sendMsg`, and updating each use inside the method. I'm leaving `data` as it is. It is already clearly a cooldown record, and renaming it would touch the toast expression for no real gain. I'm not extracting a helper or restructuring anything, because the aim is only readability.

Both variables are method locals, so nothing outside the method can depend on their names. The comparison `> 0L`, the toast text, the message fields and the send call stay the same. Before renaming, I'll check that neither new name shadows or clashes with a field or another local in that scope. No behaviour changes, so no new test is needed. A test that existed would still pass if it checked that a positive remaining cooldown shows the toast without sending, and that otherwise exactly one challenge message is sent with the correct ids and diamond amount.